In the fee-reading code, several branches that default a missing Due, Paid or Amount value to zero also call ToString("F2") on the variable and discard the result. These calls do nothing and suggest formatting happens where it doesn't. Clean them out so the code says what it does.

When a row's Due, Paid or Amount column is DBNull (in dtStudents, dtBusFees and, in the SQL reader, dtNotAdvFees), the code sets dueAmt, paid, amt or the installment variables to 0. It then calls ToString("F2") on the same variable. ToString returns a new string and does not change the numeric variable, and nothing keeps that string. So the call has no effect, and anyone reading it might think the value gets stored as formatted. One of the SQL reader's branches tests Convert.ToDouble(...) == 0 rather than DBNull, but it has the same dead call.

I only delete the statement. I don't assign the result anywhere, because the variables are numeric and formatting probably happens later, wherever they are written out. That later formatting still needs a look, not a change. Behaviour stays the same, so no new test is needed. Existing output for rows with null fees should come out identical, with zeros formatted as before. The Access and SQL readers share the pattern, so I change both together.